In TranspileGuard, the local holding the starting count of the page's Settings rows is called `mark2`. That name doesn't say what it counts, and it is easy to mix up with `mark`, the ledger mark next to it. The variable should get a name that makes its role plain. Behaviour must stay exactly the same.

When a module is guarded, the method snapshots two positions. `mark` comes from Ledger.Mark(), and `mark2` is `page?.Settings.Count ?? 0`. Later, undo entries are taken from the ledger after `mark`. If a page exists, Settings rows after `mark2` are added to the module's Rows list. The comment above these says entries and rows added after those counts belong to this module, but the name `mark2` hides that one is a ledger position and the other is a row count. I'll rename it to `rowMark` so the two can't be confused.

This is a pure rename of a local. It is declared once and read once, in the Skip call inside the `page != null` branch. Both uses change together, and the null-page fallback of 0 stays. No other code refers to it. The related files get similar readability cleanups (renaming `damage` to `totals`, `radius` to `diagonal`, dropping redundant casts), but each stands alone. No new test is needed. Existing tests that check a module's recorded rows should still pass unchanged.